The report-printing view model still reads territory and report data through vaguely named context members such as "last visit date", "last worked date", "has assignments" and "data ID". The context now exposes these under names that say what they hold, so this code no longer lines up with it. A missing-reports message key and the output-path helper are in the same state. The file should use the current, descriptive names so that it builds again and says what each territory filter really checks. Every report and filter result must stay exactly as it is today.

Today this view model builds its territory filters on context members whose names do not say what they return. `MatchesTerritoryDataId` compares `GetTerritoryDataID(a.ID)` with `SelectedTerritoryDataID`. `HasLastVisitRecord` and `IsTerritoryVisitOverdue` call `GetTerritoryLastVisitDate(a.ID, true)`. The six- and twelve-month record checks call `GetTerritoryLastWorkedDate(a.ID)`, and `HasTerritoryCoverage` calls `GetTerritoryHasAssignments(a, 0)`. Beyond the territory filters, `ChooseOutputFile` gets its starting value from `GetOutputPath()`, and the missing-months error uses the UI string `TheFollowingReportsAreNeededString`.

The context and the UI strings are being renamed across the project so each member describes its meaning. The "last visit" date is really the date assigned, so it becomes `GetTerritoryDateAssigned`. The "last worked" date is the date last completed, `GetTerritoryDateLastCompleted`. "Has assignments" is really whether the territory is out for service, `TerritoryIsOutForService`. The data ID becomes `GetTerritoryAssignedPersonID`, the output path becomes `GetReportFileName`, and the message key becomes `CongregationFieldServiceReportsNotYetSubmitted`. The sibling files are moving the same way: the weeks check uses `IsSelected`, and the territory filter uses `GetTerritoryAssignedFieldServiceGroupID`. Left alone, this file would still call names that are going away.

I keep this to a one-for-one swap of call sites, with the same arguments and the same comparisons. I am not restructuring the predicates, even though `IsTerritoryVisitOverdue` and the record checks each call the date getter twice and could cache it. The point is a rename with no change in behaviour, and folding other edits into it would make that harder to check. For the same reason I leave the method names `MatchesTerritoryDataId` and `HasLastVisitRecord`, and their comments about "data ID" and "last visit date", as they are for now. They now read a little out of step with the calls inside them and are worth a follow-up.

One thing needs a real look rather than a mechanical swap. In the sibling view model, territory filter index 4 compares `SelectedTerritoryDataID` with the assigned field service group ID. Here `MatchesTerritoryDataId` compares the same selection with the assigned person ID. The comment already says this method looks up a different value than the type, so I keep the person lookup that the old `GetTerritoryDataID` maps to. I should still confirm that the same selection value really means different things in the two places and is not a latent mismatch. I also need to check that `GetTerritoryDateAssigned` keeps the `(id, bool)` signature and returns a nullable date. I need to check that `TerritoryIsOutForService` still takes a `Territory` and an int, and that `GetReportFileName` still returns something the S21 folder-picker branch can use as a directory.

The edge cases live in the date logic, and it has to behave exactly as before. In `IsTerritoryVisitOverdue`, a territory counts as overdue when it has no assigned date or its assigned date plus 12 months is past. It also needs either no completed date, or a completed date plus 12 months that is past. In `IsTerritoryRecordDueSixMonths` and `IsTerritoryRecordOverdue`, a territory with no completed date returns true. Territories outside the selected category return false unless the category ID is -1.

Tests should pin down each predicate on these boundaries. For each check I want a territory with no assigned date, no completed date, a date just inside the 6- or 12-month window, and one just outside it. The category -1 wildcard and the data ID -1 wildcard need their own cases. A check should confirm the missing-months dialog still prefixes the localized text to the "MMMM yyyy" list of months. A build of the whole project confirms that no caller still uses the old names.